Across the Unity UI scripts there is leftover noise that compilers and analyzers flag. Examples are casts that do nothing, unused local variables, redundant ternaries and stray semicolons. In the message handler, the login and register panel lookups cast the results of generic GetComponent calls to types they already have. The code should be cleaned up with no change in behaviour, so the warnings stop hiding real problems.

In HandleMessage, when the login UI needs to replay its animation, the code finds the camera object. It then goes to the child panel through FindChild and calls GetComponent<UILogin>() or GetComponent<UIRegister>(). After that it adds "as UILogin" or "as UIRegister". The generic overload already returns the exact type, so the "as" cast is an identity conversion. It can never yield null on its own, and it changes nothing. I'll drop the cast at each of those three sites. I'll keep the null checks on loginObj, loginPanelObj and registCtrlObj, and the PlayUIAnimation(true, false) calls, exactly as they are.

The same kind of cleanup goes into the sibling scripts. There I'm removing a redundant "as ConnectSqlite", the explicit (GameObject) casts on GameObject.Find, and the unused UIImageButton locals. I'm also turning "== 2 ? true : false" into a plain comparison, and replacing new Vector3(1/1f, ...) with Vector3.one. I'm not trying to fix the possible null from FindChild or GetComponent here, because that would change behaviour. A test only needs to confirm that the project compiles with fewer warnings and that the login and register animations still play when login fails.